The example host's reference data is seeded by several area methods. Many of them write the same shared rows and code-list registrations: the anonymous partner, vehicle model series, cancel reasons, catalogues, units, the branch price-search scope, dial entries and so on. The copies are meant to match, but nothing keeps them in step. Some have already drifted, for example the Octavia series named differently in two places. Each shared row and each dial registration should be written by exactly one area, the one it belongs to. The other areas should rely on that copy, so the seeded database stays consistent.

This fill method registers a batch of code lists in Dial and then writes rows into them. Several of those entries are not its own. It registers and fills PartnerAnonymousX with contact 4 / partner 40, which is "the same row as Partners.cs names". It writes series 101 "Skoda - Octavia" into VehicleModelSerieDialX. It writes DocCancelReasonTypeX rows 1 and 2, although the documents fill writes row 1 with identical values. It also writes CatalogDialX and UnitX rows, an ACCESSORY ItemLinkType row, and the PRG branch price-search scope. It repeats Dial registrations for ContactLocationDialX, DocPriceTypeX, FlowPriceTypeX, StoreInfoDialX and others that other areas also make. The documents, prices and communication fills each have their own overlapping copies: the owner company, the tax rule, price rounding, legal forms, fuels and the series' Dial entry.

The root cause is that nothing says who owns a shared row, so every area that reads one also writes it "to be sure". The copies can drift. The communication fill names series 1 "SKODA - OCTAVIA" while this method names series 101 "Skoda - Octavia". Whichever fill runs last decides what the database holds, and a duplicate insert may even fail depending on how MemoryDatabase treats repeated keys. That needs a look. I want one writer per row and per Dial entry, and every other area relying on it.

I could keep the duplicates and add a check that the copies agree. That would only make the drift louder, not remove it. So I assign ownership by subject instead:
- Partners keeps the anonymous partner, the fuels, the series' Dial entry and series 101.
- Documents keeps the cancel-reason rows and the DocPriceTypeX and FlowPriceTypeX registrations.
- Prices keeps the PriceSearchScopeBranchDialX registration and now also the PRG row for the signed-in user's branch.
- Common keeps rounding and payment types.
- Taxes keeps taxes and tax rules.
- Contacts keeps the owner company and the legal forms.

Here I keep the DocPriceTypeX and FlowPriceTypeX rows, since only the registration moves. I also keep the StoreInfoDialX rows and the ContactLocationDialX locations while dropping their Dial entries. I still need to confirm which area registers StoreInfoDialX and ContactLocationDialX once this list no longer does. I also need to confirm that CatalogDialX, UnitX and the ACCESSORY link type are written by their item-area owner with the same values. Otherwise readers of those rows lose them.

Edge cases come from what stays behind. VehicleModelDialX row 11 still points at series 101, so the series must really exist in Partners' data. I reword its comment to say it is a model of the series Partners.cs names. This method's PaymentTypeX registration stays, while the documents fill drops its own copy, so documents now depend on it being registered here or in Common. The PRG scope refers to IDBranch and IDOwner, so the prices fill must see the same constants. The owner company the documents used as supplier and seller, contact 1, must now come from Contacts with the same object type and country.

The same pass changes the other fills. The documents fill drops its ContactCompany and TaxRule rows and most of its Dial list. The prices fill drops its own PriceRoundValueX block and gains the PRG scope. The communication fill drops the legal forms, fuels and series Dial entry. Their doc comments are updated, and the documents fill's names the owning areas. Files not in view probably need matching edits, and I will check each moved row has exactly one writer.

A test should seed the whole host and assert three things. First, each Dial code is registered once. Second, each (table, ID) pair is inserted once. Third, the moved rows are still present with their values: partner 40 on contact 4, series 101 under brand 10, cancel reason 1 with document types 10 and 20, and the PRG scope with weight 10.